The partial files that hold the native-model constructors for view models such as MaterialReferenceViewModel start with a header comment and use four-space indentation. They should drop that comment and follow the indentation of the file each one pairs with, so paired files read and diff consistently.

Right now this file opens with a one-line comment saying it holds the constructors for the view models in MaterialReferenceViewModel.cs. After that, it defines a partial MaterialReferenceViewModel in JobSetup.Interop with a single unsafe constructor. That constructor takes an IMaterialReference* and passes it to base(model). The whole file is indented with four spaces. The comment adds nothing that the class name does not already say. The four-space indent probably clashes with the main MaterialReferenceViewModel file, which I take to use three spaces. Since the two halves of the partial class get read side by side, the mismatch is noticeable.

I'll remove the comment and reindent to three spaces. The namespace, the using directive, the XML doc summary and the constructor body all stay exactly as they are. I am not forcing one indent style across every companion file. Each one instead follows its own pair: two spaces, tabs or three spaces, depending on the file. Nested partials, such as EditableISOGroupValueViewModel inside MaterialModalViewModel, need their base-call continuation lines aligned in the same way. Nothing about behaviour changes. A build that compiles cleanly, plus a whitespace-insensitive comparison that shows only the comment gone, is enough to confirm it.